Tokens returned by the string tokenizer keep any whitespace that sits next to the delimiters. Callers who split lists such as "a, b , c" have to trim every token themselves. I want an opt-in way to get tokens back already trimmed at both ends. The default output must not change.

Today the token-returning method ends in one of two ways. When empty tokens are not skipped, it advances currentPosition past the delimiter and returns the substring from num to currentPosition - 1. Otherwise it returns the substring from num to currentPosition. Neither path touches whitespace, so spaces around a delimiter end up in the token. I'll add a private trimTokens field that defaults to false, plus a public setter so callers can opt in. Both return paths will go through one small helper that trims only when the flag is set, which keeps the two paths consistent.

I'm applying the trim to the returned string instead of moving num or currentPosition, so the scanning position is the same whether or not trimming is on. Edge cases: a token made only of spaces becomes an empty string rather than being dropped, even when empty tokens are skipped. NextTokenWithDelimiters probably needs a look to decide whether it should honour the flag too. Tests should cover the default output being unchanged, trimming on both return paths, and the all-whitespace case.